Equation log entries for the SCI P358 calculations carry inconsistent priorities. Some use ResultantEq, some Priority_1, some CompactAndRecommended. These intermediate area, length and force steps should all log at the same ordinary priority, so that report filtering treats them consistently and does not show them as final results.

In this equation class, both branches of the logging method call AddEquationToLog with the reference "SCI P358 p.130" and EQuationPriority.ResultantEq. Both branch formats record the computed area that way. ResultantEq probably marks a check's headline result. This value is only an input to later resistance checks, so in a compact report it likely appears where it shouldn't. Sibling equations in the same family show the same drift, and one from the IS800 side uses Priority_1. I am settling all of them on EQuationPriority.Medium rather than inventing a new level. I am also not changing the code that filters the log by priority, because Medium already exists and is meant for intermediate steps.

I change only the priority argument. The format strings, the argument order and Calc stay as they are. Both branches need the edit, or the value's visibility would depend on which branch runs. Other equation files that still pass ResultantEq need a look. A test should log this equation in both branches and assert that the stored priority is Medium for each.